In the cross reference window, the header's down button does not reliably step from an input device to the next input. Starting on I0000 in a program file, pressing down should show I0001. It should not land on a bit of I0000 or on some other address. Users browse devices this way one after another, so a wrong step sends them to addresses they did not ask for and breaks the browsing. The step needs fixing and pinning with a test that drives the window the way a user does.

The existing test, DeviceTypedFromItsAddressBecomesActiveWithItsUses, builds everything inline. It creates the working folder, finds the config folder, registers the "Main" program file for the FC6A host, points CrossRefManager at the working path, and adds the program files. It then fetches the "Main" CRefDocument from DocMgr and calls RefreshCRW with one used device, Q0000. After that it types Q0000 through RefreshDeviceForPrgFile and checks the table row. A second test of the header needs the same opened window, but with no uses at all. Copying that setup would be wasteful and would drift over time.

So I am pulling the setup into a private helper, OpenCrossReference. It takes the list of DeviceInfoV2 uses, does all the config and program-file work, refreshes the document with those uses and returns it. The existing test keeps its own CRContainer and its assertions, and builds only the Q0000 use before calling the helper. Its behaviour should not change. I am leaving its explicit container.Dispose as it is rather than reshaping it.

The new test opens the window with an empty list. It types I0000 through RefreshDeviceForPrgFile, using the device type that GetDeviceType reports, so the header is positioned the way a user's entry would leave it. It then presses the down button. DownButton is a non-public field of CRHeader, so I reach it by reflection as a DotNetBar ButtonX and call PerformClick. I prefer this to calling an internal step method, because it exercises the same handler a click does. The assertion is that CrossRefHeader.OprndText reads "I0001". That pins both halves of the requirement: the step moves to the next word-level input, and it does not descend into a bit of I0000. This time the container sits in a using block, so it is disposed even when the assertion fails.

The actual fix lives in the header's step logic, which still needs a look. It probably treats an input address as something with bit sub-addresses and steps within it, rather than moving to the next device of the same type. Whatever the cause, the fix should keep the device type from GetDeviceType in mind. It should also be checked against how FC6A numbers its inputs, since the next address after the last one in a group may not simply be the decimal successor. That case deserves a follow-up test once I have confirmed the numbering.

Because both tests share CrossRefManager.Instance, a singleton, the helper must fully reset the state it depends on: working path, program files and the Main document. Otherwise one test's state could leak into the other's.